The campaign level selection screen has to list the campaign levels, grouped by planet. Each row needs to show the level's location, how many of its stars the player holds out of the total, and the fastest time. Levels that are not unlocked yet must be marked locked. Today the list row used by the multiplayer level list can only show multiplayer details, and every tap goes to the multiplayer list. So the campaign screen cannot reuse the row, and it cannot receive taps on it.

Right now SceneListItem has one Init. It takes a SceneListController and fills in the thumbnail, location, game type and player counts, then deselects itself. OnTapped always calls sceneListController.OnSelect(this). The campaign screen builds its rows from the same prefab type and needs to hear the taps itself. Its controller is a separate class, so it can't be passed where a SceneListController is expected. Making a second list-item class would copy the location, selection and Select/Deselect handling. Instead I'm adding an overload of Init that takes the campaign controller, the location name, a stars string, a fastest-time string and an unlocked flag. It fills in new starsUI, fastestTimeUI and lockedUI fields and records isLocked. The campaign screen decides the text itself, for example "1 of 2" or "--".

In OnTapped I check for the campaign controller first and send the tap to its OnLevelTapped. If there is none, the old path runs, so multiplayer rows behave as before. I'm not blocking locked taps in the item. The controller can read isLocked and decide what to do, such as refusing to start. The new UI fields are only wired on the campaign prefab, so the multiplayer Init must not touch them. A test should boot the campaign screen and check several things: the row texts, the lock state, and the selection landing on the farthest completed level. It should also check that tapping a locked row starts no match, while an unlocked one does.